The sky-island transition corpus paints only one surface chunk at the selected island's centre. Because of that, the publication and rendered seam probes never see two surface chunks that meet, so seams between neighbouring surface chunks near the centre go untested. The corpus should also paint the centre chunk's neighbours in X and Z, laid out the way the edge probe lays out its seam sample, so adjacent targets share faces.

Right now the target list starts with a single "surface" Row. Its x, y and z are FloorAligned from owner.sampleX, owner.top and owner.sampleZ. After it come the rim chunks for each of the four axis directions, which may be reversed. One isolated surface chunk has no painted neighbour, so it cannot exercise a shared face. The simplest fix that matches the edge probe's seam layout is to add two more surface rows, one at +16 in X and one at +16 in Z, with the same aligned Y. That gives two shared faces off the centre chunk without painting a full 3×3 ring. I keep the aligned coordinates in local variables so that all three rows derive from the same values. I also update the class summary to say "chunks".

These extra rows are still checked against the column contract like every other target. Near a small island the +16 chunk might overlap a rim target or fall outside the island. The loop probably tolerates duplicates, but I should look at whether any consumer assumes targets are unique or that exactly one surface row exists. The transitions list is untouched. A test should confirm that three surface targets come out at the centre, centre+16 in X and centre+16 in Z, all sharing Y, and that the reverse flag still changes only the direction order.